Tapping an NPC stand point that has no NPC assigned makes the player coroutine throw a null reference, and the player gets stuck. Redirecting the player away from an ask-info desk or book counter mid-action can also leave the pending clear state behind. The player should keep responding normally in both cases.

In the NPC-stand branch of the touch coroutine, I take the NpcStandPoint from the hit collider and call GetNPC(), then play the idle animation and reset clearState before reaching npc.transform.FindChild("BackPoint"). An empty stand returns null, so the coroutine throws after touch feedback is shown. I'll exit with yield break as soon as npc is null. The point is to do it before PlayAnimation("idle", "stand2") and before clearState is reset, so an empty stand doesn't change the player's state. A test should tap an empty stand and confirm there's no exception and the player can still move.

For the clear_askinfo and clear_buybook branches, tapping anything other than the AskInfo or Counter target calls StopAllCoroutines and starts PlayerMove. That stops the coroutines but probably leaves clearState and related setup stale. I'll call CancelClear() before stopping. Its exact effects still need a look. Separately, the shared walking code in CharacterBehaviour needs nowWalk set to false when the path point index is negative, so a move with no usable path doesn't stay in the walking state.